The cheque status moves in this file (turning a cashed or voided received cheque back to "in hand", and the bank-deposit move) no longer build. Their voucher save calls pass the debit/credit flag by a parameter name the save method apparently no longer accepts, while sibling cheque files are being brought in line with the current save signatures. These calls should compile again and keep saving the voucher with the same flag value, so the voucher's debit and credit sides stay as they are now.

In all three moves the code builds an operation `Op`, saves it with `Op.SaveAsync(config.System, debitCreditIsOrginal: true, ...)`, adds the result to `res`, and returns early on error, before the status update and `SetSanadNoAsync` read the voucher number. The only broken thing is the named argument. The save method's second parameter probably has a different name now, so the compiler rejects `debitCreditIsOrginal:`. The other cheque files are being adjusted the same way, for example `transactionName:` becoming `tranName:`.

I could rename the argument to whatever the parameter is now called. But passing `true` by position is the smallest change, and it is the form used elsewhere, such as `bus.SaveAsync(config.System, true, token: token, tranName: tranName)`. It also works whatever the parameter is named. Before relying on position, I still need to check that the second parameter of this `SaveAsync` overload is the same debit/credit flag. If it has been reordered, positional `true` would silently set something else. The first two calls keep `token` and the following `true` by position. The third keeps passing no token, which the comment notes and I leave alone. The save-before-status ordering is untouched. A test should save each of the three moves and check that a voucher is written with debit and credit unchanged, that its number is stored afterwards, and that an error from the save still stops the move before the status changes.